The equality and emptiness helpers in Module1 are hard to read. Functions such as IntEquals, the bundle, argument, object, listener and cursor iterator comparisons, IsArgumentStreamAtEnd, IsObjectListEmpty and IsCursorListEmpty wrap a simple comparison in byte casts and ternaries, and the "not equal" variants wrap it twice. Reviewers have to untangle each one to see that it only compares two ints. I want these helpers to state their comparisons directly. Every result must stay exactly the same, and the one-byte boolean marshalling they return with must not change, so native callers see no difference.

Every helper in this group returns a bool marked with MarshalAs(UnmanagedType.U1). Each body turns a comparison into 1 or 0 with a ternary, casts that to byte, and tests the byte against zero. The NotEqual versions (BundleElementIteratorNotEqual, ObjectIteratorNotEqual, ListenerIteratorNotEqual, CursorIteratorNotEqual) add a second layer: they take the equality byte, compare it to zero, turn that back into a byte, and test it again. In the end these bodies only compare the first int of two structs, or test one int against zero or against another int at a fixed offset.

The cause is not a fault in behaviour. The logic is correct, but the C++ convention of returning bool as a byte is spelled out by hand in every body. In C# the comparison already has type bool, and the U1 attribute on the return value controls how it crosses to native code. So the byte round trip adds noise and nothing else.

I plan to return each comparison directly. The equality helpers return `*(int*)a == *(int*)b`. The NotEqual helpers use `!=`, because the double negation of `==` means exactly that. IsArgumentStreamAtEnd compares the stream's first int with the int at offset 8. IsObjectListEmpty and IsCursorListEmpty test the int at offset 4 for zero. I am keeping the pointer arithmetic as it is, including the `(int)list + 4` style address math. Rewriting those offsets as proper field access would need the struct layouts checked first, and that is a separate change. I also keep the MarshalAs attributes, since they, not the body, decide the native return size. A related file gets the same treatment for its Convert.ToBoolean wrappers and IntPtr casts, and that edit drops its System and System.Windows.Forms usings. I should check whether anything in this file still depends on similar wrappers before I consider the cleanup consistent.

The one edge case that matters is the NotEqual translation. `(byte)(x ? 1 : 0) == 0` is true exactly when x is false, so the outer `!= 0` returns !x, and `!=` on the same operands gives the same result. There are no overflow or sign issues, because only int equality is involved. The offset reads stay byte-for-byte the same, so any concern about those offsets belongs to whatever lays out the structs, not to this change.

Nothing else should need to change. The signatures, names and attributes all stay as they are, so callers on either side are unaffected. Overloads such as the two InitCursorListPosition variants are not touched.

A test should pin down truth tables. For each equality helper, two structs with matching first ints return true and mismatched ones return false, and each NotEqual helper returns the opposite for the same inputs. IsObjectListEmpty and IsCursorListEmpty should return true when the int at offset 4 is zero and false otherwise. IsArgumentStreamAtEnd should return true when the first int equals the int at offset 8. Where these helpers are reached through interop, a test should also check that the one-byte return still marshals as 0 or 1.